The View menu lets users show or hide namespaces and signatures in function names, but there is no way to see which module a traced function lives in. Users want function columns across the trace and statistics views to optionally show the module's path, following a View menu "Show Module Paths" setting.

Today TraceView.FunctionText takes only the function name string. It trims the namespace and appends the signature according to MainForm's ShowNamespaces and ShowSignatures. A bare name has no link to the module it came from, so the helper cannot add a path. I plan to pass the record's CallTreeModel.FunctionInfo alongside the name. FunctionText then appends the module path in brackets when form.ShowModulePaths is on and the path is non-empty. Feeding a ready-made path string in from each caller would also work, but it would scatter the lookup across every view. This grid's "Function" column passes call.FunctionInfo.

Every caller has to change in the same step: the call grid here, the other per-function statistic grids, and the trace view's own column value. A function with an empty module path has to stay unbracketed. Tests should switch ShowModulePaths on and off, confirm the bracketed suffix appears in each view's function cell, and check that it combines correctly with the signature and namespace toggles.